Labelling a chest inside a large gondola cabin and opening a bloomery there can only be done by sending network packets or calling client methods directly. No player action does either. The tests exercise those back doors, so they prove nothing about real play.

What I want:
- Shift-clicking a placed chest's cell with a pigment in hand opens a text window. Saving it writes the label in the pigment's colour.
- Clicking a bloomery's cell with an empty hand opens its workshop session on the client.

The tests should drive both through the same interact and keyboard input a player uses.

Right now the chest label test holds a pigment and sends a `LargeChestLabelWire.Edit` entity packet carrying a hand-built `LargeChestLabelCommand`. The bloomery test calls `client.RequestForge` directly. Before that it copies the client entity's `Pos` into its `ServerPos`. That copy is there because the test moved the player with a server-side `SetPos`, which leaves the client with a stale view of where the player stands.

Both tests therefore skip the input path. A player has no way to produce either packet. The server-side handlers can be correct while the game stays unusable.

The needed behaviour lives in the cabin's interaction handling, which I still need to look at and extend.
- For the chest: a shift-modified interact with a pigment in the active slot should open a `GuiDialogTextInput`. On save, it should send the existing label edit so the server writes the label with the pigment's colour.
- For the bloomery: an ordinary interact on its cell with an empty hand should route into the same forge-request flow that `RequestForge` uses today. The bloomery then opens through the same path as the forge, oven or mold.

Reusing the existing wire messages behind the new UI is better than adding new packets. The server-side validation already tested stays the single authority.

Positioning needs one consistent approach. Every place the tests teleport the player currently writes `Pos` on the server only. I'll route them all through `Part006_TransportTests.Tp` instead. It probably moves the player so that client and server agree. That removes the manual `ServerPos` patch, and the client-side range checks the real interact path performs then see the right position. This affects:
- the shared `Cabin` setup
- the bed test
- the lamp mount test
- the forge and bellows placement
- the bloomery placement

Edge cases in the shift-click path:
- Shift must be released after the click, so the following `type` and `click save` commands are not treated as modified input.
- A shift-click without a pigment should keep whatever behaviour it has now rather than opening the label window. I should check that against the current dispatch.
- The click target is the cell index from `LargeHousePicking.CellIndex(cell, 0)`. It has to resolve to the chest placement, not to the cell's workplace generally.

For the bloomery, the empty-hand click must not be mistaken for a placement attempt. The status `LastForgeStatus` should become `Opened` and not some refusal.

The tests should pin down the following:
- Chest label:
  - The shift-click reply contains `[dialog opened] GuiDialogTextInput`.
  - After typing "Tools" and saving, the server's furnishing placement has `LabelText` "Tools" and the pigment's colour, which the test checks further on.
- Bloomery:
  - The client's private `clientForge` session, read by reflection, is null before the click.
  - After the click it is non-null and the status is `Opened`.

Checking the session object, and not just the status, shows the client actually holds the workshop open.